A business account held at a credit union (type Business, subtype Credit Union) should show up as cash in the business summary, not as a liability and not dropped. Nothing currently pins this down, so a change to how accounts are classified could quietly misreport the business's cash position.

The business summary from GetBusinessSummary reports CashAssets and Liabilities built from the accounts file and the latest balances. The data tests cover the keyed database opening, but none checks how a business account with a Credit Union subtype is treated. That subtype is the kind a subtype-based classifier could easily miss or get wrong. Before writing anything I still need to read how the summary sorts accounts into cash and liabilities. I expect this case is already counted as cash, in which case no production code needs to change and a test is enough to lock the behaviour in.

The test follows the existing pattern. It opens a fresh folder and writes accounts.csv directly with a single open Joint business account (Business, Credit Union), so nothing else can affect the totals. It then appends one balance of 2500 through AppendAccountBalances. The assertion checks CashAssets and Liabilities together as a tuple, expecting 2500 and 0. That pins both halves: the balance counts as cash, and it is not also counted, or wrongly counted, as a liability.